Several test classes repeat the same long tap/click/confirm sequence to place an abandoned or aura tower. Some also duplicate their own helpers for spawning enemies onto the path and listing live bullets. This makes the tests noisy and easy to get out of step. The wave tests should place towers through one shared, readable step that every test class uses the same way.

In the wave tests, placing the abandoned tower on Node_5 or Node_1 spells out the whole sequence inline: tap the node, click ShopManager.CreateAbandonedTower, tap the node again, wait a frame, click ShopManager.ConfirmAction, wait two frames. The same string appears in the build-fight and upgrade tests. The mutate-destroy tests already have a private Create(node, kind) that does exactly this. The fix is to move that helper into the Play base class so every suite shares it, rather than copying it into each class. Spawn and Bullets move there too.

For the wave file, Create("Node_5", "Abandoned") replaces the inline string, and starting the wave becomes its own Do call. The frame counts must stay identical, with two frames after confirm, so timing-sensitive assertions keep behaving. In the first test that means the position of the blocked node and the enemy routing. In the mega-minion test it means the TowerAbandoned(Clone) lookup. The existing tests themselves check that nothing has shifted.